When a date-of-birth string carrying a "GMT" suffix is set on a profile, the parsed DateOfBirth is converted to the server's local time. In time zones behind UTC the stored date can shift to the previous day. The date should come through as written, without depending on the local time zone.

Today the string setter calls DateTime.TryParse with only the value. That overload uses the current culture and default styles. A "GMT" suffix marks the input as UTC, and the default behaviour converts it to local time. A midnight-UTC birth date therefore becomes the previous evening on a machine west of Greenwich. If the code later reads only the date part, it is probably off by one day. Unparseable or null input leaves DateOfBirth unchanged, and I want to keep that.

I'll call the overload that takes a format provider and DateTimeStyles, pass null so parsing still uses the current culture, and use AdjustToUniversal. A GMT value then stays in UTC with its hour intact. I'm not switching to ParseExact, because that would narrow the accepted input formats. I'll also update the comment. For input with no zone marker, AdjustToUniversal probably treats it as local and converts it to UTC, which could shift the hour; that needs a check. Tests should cover a GMT midnight value under a negative-offset zone and confirm the date is unchanged. They should also confirm that null and garbage input leave the property as it was.